In Level8IdleAnimations, the field holding the currently chosen idle clip is named tempAnim. That reads like a throwaway temporary, but it is persistent state indexing into idleClips. I want a name that says what it holds, so the script is easier to read, with no change in behaviour.

The private int tempAnim is set in Awake to a random index in the range 0 to idleClips.Length - 1. ChangeAnimation sets it again the same way, then uses it to set that clip's speed to 0.1 and to CrossFade to the clip with StopAll. It finally reschedules itself with Invoke after a random 5 to 14 seconds. The value is an index into idleClips and lasts between calls, so "temp" misleads. I'll rename it to idleClipIndex. I'm keeping it a field rather than making it a local in ChangeAnimation, because Awake also writes it and the middle of the class may read it.

The field is private, so the rename stays inside this class. I still need to check the part of the file between Awake and ChangeAnimation for other uses of tempAnim so none is left. Logic, ranges and timings stay as they are. A test only needs to confirm the script compiles and the idle clips still cycle as before.